Starting, stopping or reloading the config of the Sarah service from this view model fires off the action and throws its result away, so a failure can vanish without any trace. Failures should be logged, and the controls should stay responsive.

Right now StopService, StartService and ReloadSarahConfigService each call App.Services.SarahServiceAction and discard the returned task with `_ =`. The comment above them says the action is started without awaiting it, so state read right after the call may not reflect the change yet. The trouble with a discarded task is that any exception inside it goes unobserved. Nothing gets logged, and the user cannot tell why the service did not start or stop.

I would rather have SarahServiceAction own the fire-and-forget: it starts the work itself and logs any failure, probably by becoming void. The other option is to make these three helpers async and await in each caller. That spreads error handling across every caller and changes the non-blocking behaviour the comment describes. With my approach the callers become plain calls, and the comment still holds, since state may still lag the call. I also bring in Microsoft.Extensions.Logging here so this view model can log through LogTools.Log the way the new helpers do. Every other caller of SarahServiceAction needs a look so it matches the new shape. A test should check two things: a failing action ends up in the log instead of being lost, and the call returns without waiting for the action to finish.